The project no longer builds now that the place-signal form sits outside the drawing namespace. References to its additional signal pay items, and to the alignment-picking tool from the forms code, no longer resolve. Placed signals must keep getting their extra pay items attached after the main one, and alignment selection must keep working.

Right now this file attaches the main pay item using the values in Signals.Properties.Settings.Default. It then calls si.AppendPayItems with Draw.PlaceSignalForm.AdditionalSignalPayItems. That name only resolves if PlaceSignalForm lives under Signals.Draw, and the form no longer does. It now belongs to the top-level Signals namespace, so I qualify it as Signals.PlaceSignalForm. The two other Draw-side call sites that read AdditionalSignalPayItems need the same fix. One of them iterates the list in order and adds nothing when the list is empty; that behaviour should not change. In the forms code, the unqualified SelectAlignment probably no longer binds to the drawing tool, so I qualify it as Draw.SelectAlignment there.

The namespace shuffle probably also makes a bare Settings ambiguous in this file. To settle it I pin Settings to Bentley.Interop.MicroStationDGN.Settings with a using alias. Fully qualifying Properties.Settings everywhere is the other option, but the code already does that, and the alias makes any remaining bare Settings resolve to the interop type explicitly. I still need to check whether other files in the project carry the same ambiguity. A test should confirm that a placed signal ends up with the main pay item followed by the additional ones in list order.